On the cards screen the list cannot be scrolled by dragging, so the last clan's cards are never brought onto the screen and cannot be tapped. A player should be able to drag the list to its end, see the last clan, and tap an owned card to zoom it.

Today the scene built for tests sets the cards screen's scroll view to a screen-sized rect with Content2 parented inside it. The ScrollRect still points at its own content and viewport objects, though, so a drag does not move Content2. The last Card therefore stays inactive off-screen. The fix in the scene setup is to point ScrollRect.content at Content2 and viewport at the view, destroy the old content and viewport, and give the view an Image so that drags starting between cards land on something. The same setup pass also adds an EventSystem to the map scene, so that the map can pan.

The test should boot with creatures, open the cards screen and check that the last card starts inactive. It then drags upward several times, lets the frames settle, and checks that the card is active, lies within the screen's height, and that verticalNormalizedPosition has reached 0, the list's end. Finally it adds the card to Storage, taps it, and expects a scale of 3 with no exceptions.